The struct/byte conversion helpers in NewProtector.Services misbehave at the unmanaged boundary. Converting a structure to bytes tells the marshaller to release old contents of a freshly allocated, uninitialised buffer. Converting bytes back to a structure reads past the copied data whenever the array is shorter than the structure. Both conversions should work reliably, and short arrays should yield a structure whose missing fields are zero.

In the struct-to-bytes helper I allocate a block with AllocCoTaskMem and call StructureToPtr with fDeleteOld set to true. That asks the marshaller to free whatever the uninitialised block appears to hold first, which is wrong for fresh memory. The fix is to pass false, because nothing has been marshalled into that block yet. In BytesToStruct, the buffer is allocated at byteArray.Length, and PtrToStructure then reads Marshal.SizeOf(structType) bytes. When the array is short, that read goes past the end of the allocation.

I size the buffer to Math.Max of the array length and the structure's marshalled size. I zero the whole buffer by copying a fresh zero byte array into it, then copy the input over the start. A short array then produces a structure with the trailing fields zeroed, and an exact-length or longer array behaves as before. Throwing on short input is another option, but the wanted behaviour is a structure with zeroed missing fields, not an exception. Tests should round-trip a struct through both helpers, and feed a truncated array to check that the trailing fields come back as zero.